Importing the structure report block into a drawing overwrites the drawing's own layers, linetypes and nested blocks when they share a name with the source records. Users lose their styling. The import should bring in only what is missing and leave existing definitions untouched.

The code clones the source block table record into the target database with WblockCloneObjects using DuplicateRecordCloning.Replace. The comment beside the call claims Replace only matters for a record that already exists under the same name, and that the earlier check rules that out. That is true for the block itself. It is not true for everything the block drags along. Layers, linetypes and nested block definitions referenced by the block get cloned too. When the drawing already has records with those names, Replace overwrites them with the source versions, which silently changes the user's drawing.

Switching to DuplicateRecordCloning.Ignore keeps any existing record and still adds the missing ones. The block itself is unaffected because the earlier name check already prevents a collision. I'll rewrite the comment to say why Ignore is used. The mapping that follows probably still resolves the block's clone id as before, but I should confirm that code doesn't assume replaced dependents. A test should import into a drawing with a same-named layer that has a different colour and check that the colour survives. It should also confirm the block is added.